Several local variables and a field in the main Android activity have names that don't say what they hold. Examples are getPreferences for the shared-preferences field, matterhorn for the drawer's close-menu button, testguid for an invoice id from a notification, test, test2 and test3 for the drawer's name labels, and CategorizedProductItemInvoice for the Firebase token request body. These names mislead anyone reading or changing the code. The wanted outcome is descriptive names with exactly the same behaviour: same preference keys, same views, same request, same navigation.

The activity does its work correctly, but several names hide what the code does. The field getPreferences sounds like a method, yet it holds the ISharedPreferences instance. It is assigned twice: once inside the RunOnUiThread block that checks "firstStart", and again later in OnCreate to read "isMobileNumberEntered", "isMobileNumberVerified", "mobileNumber" and "buyerid". The view taken from the toolbar with Resource.Id.img_close_menu is called matterhorn, and nothing about that name tells me it is the close-menu button being hidden. The notification handler parses additionalData["invoiceId"] into testguid. The token upload builds a dictionary named o and wraps it in a StringContent called CategorizedProductItemInvoice, which has nothing to do with product items or invoices. In the drawer-refresh code, test, test2 and test3 are the nick, last-name and username TextViews. In OnBackPressed, Fragment2 is the fragment read again after the earlier branches have run.

The cause is just accumulated placeholder naming. The cure is to rename each identifier to what it holds. _preferences follows the existing underscore style of the private fields _drawerLayout and _drawerToggle. The others become closeMenuButton, invoiceId, body and tokenContent, nickNameTextView, lastNameTextView and userNameTextView, and fragmentAfterBack. I'm keeping the names short and literal rather than trying to encode behaviour in them.

I considered going further. I could replace the repeated GetDefaultSharedPreferences calls with a single read, remove the stray double semicolon after the BuyerNickName assignment, or fix the odd vendor media type on the token content. Each of those changes either behaviour or structure, and I want this to be a pure rename that is easy to review. I'll leave those alone, and the second preferences assignment stays as it is. The same applies to mFirebaseAnalytics, which keeps its name even though it doesn't match the underscore style, because renaming it adds churn without any gain in clarity.

For edge cases I need to check that nothing outside this class refers to getPreferences. It is a field with no access modifier, so in C# it is private, and no other file can see it. All the other renames are locals, so their scope ends at the method. The null-conditional on the toolbar lookup and the null check on the close button have to stay together under the new name. The Guid.Empty early return also has to keep comparing the same parsed value that ShowInvoiceDetail receives. The renamed TextViews must each keep the same resource id, so that only the nick label gets text and the username and last-name labels are hidden.

The same cleanup is happening in other places and should go with this. The profile fragment's Persian calendar and birth-date locals get renamed, and its refresh handler, which is wrongly named after selected products, is fixed. The dialog service's Button1/2/3 variables become positiveButton, negativeButton and neutralButton. The verification fragment's isVerificationCodeSeted becomes isMobileNumberEntered, which matches the preference key it reads. I should still search the rest of the solution for any event subscriptions or reflection that might depend on the renamed handler name.

Because the behaviour is meant to be identical, a test should pin down the outcomes and not the names. A first launch with no "firstStart" value still opens the intro. A stored buyerid still rebuilds the selected buyer. A notification carrying an empty-GUID invoiceId still returns without navigating, while a valid one opens the invoice detail. The token PUT still sends {"token":...} with the same content type to the same FireBaseToken URL. A clean build confirms that no reference was missed.